The option lookups in HasHelpMenu still go through QuavaVoAPIUtilities. The rest of the game's UI and gameplay code is moving those calls to EndGamesAPIUtilities. This help panel should use the same helper so that all option checks read from one shared source.

HasHelpMenu calls QuavaVoAPIUtilities.GetHasOption(UtilityOptionToTestForOnlyShowOnce) in two places. The first check decides whether HelpPanelManager.BringIn(0) runs, because a player who already holds the option has seen the help. The second, inside the nonzero check on UtilityOptionToTestForOnlyShowOnce, decides whether to go on and record the option. Other classes, such as PanelOptions, TutorialManager, Steamworks and PanelTech, are switching GetHasOption, GetOption and related calls to EndGamesAPIUtilities. If this class stays on the old helper, it is left as a straggler that may read user state from a different place.

I only swap the class name at both call sites. The argument, the negation and the branches stay exactly as they are, and the QuavaVoAPIModels types elsewhere keep their names. I am not wrapping or aliasing the old helper, because the other files call the new one directly. A test should confirm that the help panel still appears only when the player lacks the option, and that the option is recorded only once. I still need to search the project for any remaining QuavaVoAPIUtilities call sites.